On first load, the Outstanding grid marks RegDate with the up arrow, but the rows still come in whatever order GetOutstanding returns. The arrow says "sorted ascending by RegDate" when the list isn't. The initial view should actually be sorted ascending by RegDate so the indicator tells the truth.

On the first, non-postback load, the page builds lstOutstandingOrder straight from O.GetOutstanding(). It sets ViewState["columnNameO"] to "RegDate" and binds the grid. Because RegDate is stored as the current column, the header shows the up arrow. The rows, though, keep the source order, and the existing comment even admits this. So the highlight and the data disagree. It probably also throws off later sort toggles, which assume the grid already matches the stored column. The smallest fix is to order the list ascending by RegDate with LINQ before binding. I'd rather do that than drop the highlight, because a sorted default view is more useful. I'll leave GetOutstanding alone, since other callers may rely on its order. OrderBy is stable, so rows with equal RegDate keep their source order.

The page tests need new expectations. The first page now reads CocaCola, Coffee, Sugar, Milk, Green Tea. Page 2 starts with BubbleGum. The Qty >= 2300 filter now puts BubbleGum last. The tests should pin down that both the ("RegDate", "up") highlight and the row order hold on open.